Fan meeting success pays out wrongly. In one success branch the money reward is granted once for every fan animated under "Down_fan" rather than once per meeting. Also, with average passion below 20, success happens most of the time instead of rarely. Both need fixing so rewards and odds are fair.

In the success branch, `schedule_controll_2.earn_money_controll_suc()` sits inside the foreach over the children of "Down_fan". That loop only exists to swap each fan's animator to "schedule/Animation/sche_fan_1". As written, the payout repeats once per child, so earnings scale with how many fan objects are in the scene. I'll move the call out of the loop, next to `success_B()`. It then runs exactly once per success, whatever the child count, including when there are no children. Deduplicating inside the loop isn't needed.

In the branch where `sche_average_passion < 20`, `fail_percent` comes from `Random.Range(0, 10)`, which gives 0 through 9. The check `fail_percent > 2` makes success a 7-in-10 outcome when passion is low, which is backwards. I'll flip it to `<= 2`, giving 3 in 10. I should confirm the matching else still handles failure. A test should check that the payout runs once for several fans, and that low passion succeeds only for rolls 0–2.